The web controllers stop compiling because the name CommonDataOut is ambiguous. It now resolves to more than one type across the imported LordeFen.Core namespaces. Every controller that uses it should bind to the clinical-information CommonDataOut and build cleanly again, with no change in behaviour.

In this controller, CommonDataOut is reached through namespace imports. Those imports include LordeFen.Core.Business.FrameworkBE and LordeFen.Core.Business.ClinicalInformationBE. Another imported namespace probably declares a type with the same simple name, so the compiler cannot pick one. The same ambiguity likely hits every controller that uses CommonDataOut, which is why so many controllers need the same fix.

I could fully qualify each use of CommonDataOut, but that touches many method bodies across dozens of files. Instead I add a using alias at the top of each file that points CommonDataOut at LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut. An alias takes precedence over types brought in by namespace imports, so existing code keeps its meaning without edits.

Here I also drop the FrameworkBE import, which I believe this file no longer needs. I still have to confirm nothing else in the file depends on it. Controllers not shown may need the same alias. The real check is a clean build with no changes to API responses.